The disk-management helpers carry small bits of noise that make them harder to read and review. Several methods store a result in a temporary only to return it on the next line. One boolean is produced with a redundant conditional. One argument is cast to the type it already has. The GPT partition-style check and the disk initialise call both use a bare literal 2. One return type is spelled with a full namespace that the method body itself leaves out. I want these places tidied so the intent reads directly, with no change to behaviour.

Today the code works, but it reads worse than it should. GetPartitionsOnDisk assigns GetPartitionsOnDiskAsync(diskIndex).Result to a local and returns it. The same pattern shows up where a Win32_DiskPartition is built from el.Antecedent, at the end of CreateGPTPartitionAsync around WMI.CreatePartition, and in the CleanDisk wrapper in the sibling file. The resize path returns `ret == 0 ? true : false`, which is just `ret == 0`. None of these temporaries is logged, inspected or reused, so returning the expression directly loses nothing. The await in CreateGPTPartitionAsync stays, so exception flow there is the same.

The more meaningful part is in CreateGPTPartitionAsync. The disk style is compared against a literal 2, and Initialize is called with `(ushort)2`. The only thing tying 2 to GPT is a comment saying 0 is RAW, 1 is MBR and 2 is GPT. I want both sites to use the GPT member of a PartitionStyle enumeration, cast to UInt16 and ushort, so the check and the initialise call say what they mean and cannot drift apart. The risk here is exactness. I still need to confirm that PartitionStyle is reachable from this file and that its GPT member has the underlying value 2. If it were any other value, the check would wrongly flag GPT disks as non-GPT and re-initialise them, which is a destructive mistake. The casts have to stay because mo["PartitionStyle"] is unboxed as UInt16, and Initialize takes a ushort.

The same method calls WMI.GetDisk((uint)diskIndex) twice, once at the start and once after re-fetching following Initialize. diskIndex is already declared uint in the signature, so the cast does nothing and only suggests a conversion is going on. I will drop it at both calls. The `s.Number == diskIndex` comparison is untouched.

GetVolumeOfPartition declares its return type as Microsoft.WMI.Storage.MSFT_Volume, yet its body declares a local as plain MSFT_Volume. That means the namespace is already in scope, and the short name in the signature resolves to the same type. Shortening it makes the signature match the body. I should still make sure no other imported namespace exposes an MSFT_Volume that would make the short name ambiguous, though the body compiling with it suggests there isn't one.

Since everything here should preserve behaviour, the tests should pin behaviour rather than shape. A test of the GPT path should check two things. A disk that already reports style 2 goes straight to CreatePartition without an Initialize call. A disk reporting 0 or 1 leads to Initialize with style 2 and then a fresh GetDisk. For resize, a return of 0 should give true and any nonzero code should give false. If exercising WMI directly is impractical, a minimal check is enough: the enum's GPT value equals 2, which guards the one substitution that could change meaning. Beyond that, a clean build and the existing callers of GetPartitionsOnDisk and the clean-disk wrapper behaving as before are the main confirmation.